After assigning a file path to the control's image location property, reading it back does not return that path. The loaded image also misbehaves once its file is closed. The property should report the assigned path, and the image should stay usable without keeping the file locked.

The setter opens the path with a read-only FileStream, builds the image with Image.FromStream, closes the stream, and assigns the result to this.PictureBox.Image. The getter returns this.PictureBox.ImageLocation, which this setter never writes, so the value read back is probably empty or stale. There is a second problem. GDI+ expects the source stream to stay open for the lifetime of an image made by FromStream, so closing fs right away can make later drawing or saving fail. I could keep the stream open, but that holds the file open, which defeats closing it after the load.

My plan is to store the assigned value in a private imageLocation field and return that from the getter. An empty or null value is still stored, while the image is cleared as it is today. For loading, I wrap the decoded image in a using block and copy it into a new Bitmap that no longer depends on the stream, then close the stream as before. The copy probably keeps only the first frame of animated or multi-page files, and it may drop some metadata; that is acceptable for this control. A test should check three things. The getter should return exactly the path that was set. The image should still draw after its file is renamed or deleted. Setting an empty value should clear the image.